Forcing a button's hover state doesn't work correctly. Forcing it to "not hovered" still shows it hovered. Clearing the override leaves it looking un-hovered even when the cursor is still over it. A button whose click animation is interrupted can also stay stuck and ignore input. Forced hover should show the requested state, clearing it should match the real cursor, and interrupted buttons should become usable again.

The hoverOverride setter sends OnHoverEvent with true when the override is turned on and false when it is cleared. The filter in OnHoverEvent then compares isOver against hoverOverride, which is the on/off flag, not hoverOverrideValue. Because the flag is always true while the override is active, a forced "not hovered" state gets rendered as hovered and real unhover events are dropped. On clear, sending false ignores where the cursor actually is. The fix is to send and filter on hoverOverrideValue. On clear, I'll send whether UICamera.hoveredObject is the collider's gameObject, with a null check on col. In the method that sets both fields, hoverOverride is assigned first, so its setter fires while hoverOverrideValue is still the old value. I'll swap the order so the value is set first. The comments that describe the old behaviour need updating too.

Separately, the reset path sets clickAnimationInProgress to false and cancels tweens, but it never clears busy. A cancelled tween probably never runs the completion that would reset busy, so the button stays locked. I'll reset busy there too. Tests should cover three cases: a forced false override renders unhovered, clearing the override while the cursor is over the button shows hovered, and cancelling a click animation leaves busy false.